Picking the yellow paint option for any of the five cars gives a wrong colour instead of a normal yellow. It happens both when the colour is picked in the colour-select screen and when a saved choice of 10 is loaded back from PlayerPrefs. The yellow swatch should give a plain, saturated yellow close to pure yellow, the same for every car slot, so that the chosen colour looks right and stays consistent across sessions.

In colorselect, each of car1sari through car5sari sets the car's renderer colour to new Color(1f, 0.980392158f, float.PositiveInfinity, 1) and stores 10 under the matching sahinrenkN key. The blue channel is positive infinity, which is not a valid colour component. Depending on how Unity and the shader handle it, it can wash out, tint the car or give undefined results, but it is not yellow. A yellow needs red and green near 1 and blue at 0, so the infinity belongs in the blue slot as 0. I keep the red and green values as they are, so only blue changes.

The same bad value appears in a second script that reapplies saved colours. It checks PlayerPrefs.GetInt("sahinrenkN")==10 for each car and builds the same infinite-blue Color, so fixing only the selector would leave the reload path wrong. I set blue to 0f there too for all five cars, so selecting and restoring give the same colour. The stored value 10 stays unchanged, which means existing saves now map to the corrected yellow and no migration is needed. A test should check that after calling each carNsari, and after loading with sahinrenkN set to 10, the resulting colour has a finite blue of 0 and matches in both paths.